Inserting an object with an auto-generated key into an Access database sometimes hands back the wrong key. After the insert, the identifier is taken as the highest value in that column. That value can belong to a row another connection inserted at the same moment, or to a row that is not the newest. Each insert should get back the key of its own new row, whatever else is writing to the table.

Today OnInsertObject in AccessDatabase runs the insert through ExecuteNonQuery and then issues "SELECT MAX(column) FROM table" through ExecuteScalar. The idea is that the new row holds the largest identifier. That is false when another connection inserts between the two statements, and false whenever keys do not grow in step with inserts. Access has @@IDENTITY, which returns the last key generated on the current connection, so reading that instead of the maximum ties the answer to our own insert. The catch is that @@IDENTITY is only meaningful on the connection that did the insert. If AlwaysCloseConnection is on, the helper probably closes the connection after ExecuteNonQuery, and the follow-up query would run on a fresh connection and get nothing useful.

So I save AlwaysCloseConnection, set it to false for the two calls, and restore it in a finally block followed by CleanupConnection. That way the connection is still released as before, even when the insert throws. The null check on auto and the rule that a null id leaves the identifier untouched remain. The doc comment needs rewording to match. A test should insert objects on two connections, ideally interleaved, and check that each one receives its own key. It should also check that the connection is closed afterwards when AlwaysCloseConnection is set.